When a file is dropped onto the file control, the control shows the new file name, but the file ID it holds is left unchanged. This happens both when the file is already inside the storage directory and after it has been moved there. Anything that later reads the ID gets a stale or empty value instead of the record for the dropped file. The control should keep its ID in step with the displayed name.

In the drop handler, a single file that already lives under SQL.direktorij gets its relative path written to both file_name and tbDatoteka.Text, and then the handler returns. A file outside that directory is moved under a folderType prefix. When the move succeeds, the new relative name is set and FileDragged is raised. Neither path touches file_id, so the control ends up holding a name and an ID that no longer match. SQL.DatotekaID(file_name) already maps a relative name to its ID. The fix is to call it right after file_name is assigned in both places. I do this before the early return, and before FileDragged fires, so any subscriber already sees the correct ID.

I still need to check what DatotekaID returns for a name that has no database record yet, probably a freshly moved file. I also need to check whether anything downstream treats that value as "no file". A test should drop an existing stored file and confirm file_id matches its record. It should also drop an external file and check the ID after the move.